The handler that renders text as a PNG image leaks GDI+ objects on every request: graphics contexts, bitmaps, the font and a brush are never released. Under load this can exhaust GDI handles and memory, so each request should free its drawing resources once the image is sent.

Right now the handler draws onto a first bitmap to measure the text. It then builds a new Bitmap of size wi by hi from that one and reassigns img, so the first bitmap and its Graphics are simply dropped. The second Graphics is never disposed. DrawString gets a fresh SolidBrush inline that nobody releases. The font and the final bitmap are also left after saving to the MemoryStream. All of these hold unmanaged GDI+ handles, and the finalizer frees them only when it gets around to it.

I am not wrapping the whole method in nested using blocks, because img and gfx are reassigned partway through. I dispose the first gfx before resizing. I keep the measured bitmap in a local so it can be disposed once the copy exists, and use a using for the brush. I dispose gfx and the font after Flush. The bitmap still gets its transparency pass after that, which is fine because that pass works on img, not on gfx. img is disposed only after Save. A test should check that the PNG output is unchanged and that the process's GDI handle count stays flat over many requests.